The second batch of tests for the sales screen S04F_HoaDonBan (jobs 14 to 22) still depends on a private per-floor helper module. It also keeps its own copies of the bill setup, header reading and promotion-dialog answering. The first batch and the HoaDonBan03 tests are moving to one shared helper vocabulary, in which areas are seeded by name and tables are addressed by area plus table code. This batch should follow the same vocabulary and reuse the first batch's setup, so that all the sales-screen tests read alike and there is only one place to fix when a helper changes.

Today this class imports S04BanHang.Tests.P7 and relies on its SeedFloor and ClearFloor. It builds a loaded bill through its own Bill100k and reads the bill header with its own Header. It answers the promotion search with ChooseProgram, which sets up a DialogHandler that types the code into the dialog's first TextBox and raises Enter. Screens are opened with Hdb. Tables are clicked and coloured by table code alone, through ClickTable(f, "P7T1") and TableColor. Grid rows are found with GridRow. Combos are set with Choose, and the VIP code is entered with Pick. Job 22 digs the report out by hand: it finds the single POSReport.frmReport, walks its tab pages, pulls each grid's DataTable, and closes the form itself.

The sibling class HoaDonBanTests already seeds with SeedArea("P7KV", 99, "P7QuayThu", "P7T1", "P7T2", "P7T3") plus SeedShop, and tears down with Defaults. It opens screens with Open(New S04F_HoaDonBan()) and passes the area to ClickTable and SeedBill. The P7 module is being retired, so keeping this class on it would leave two vocabularies for the same floor. I will make the constructor and Dispose identical to the sibling's. That way both classes seed and reset the floor the same way, whichever of them runs.

Rather than keep a private copy of Bill100k and Header, I will call HoaDonBanTests.Bill100k() and HoaDonBanTests.Header(...). Both classes use the same ID1 'P7_AM' and table P7T1, so one definition is enough. I need to check that those members are Shared and at least Friend on the sibling, since this class now reaches them from outside. ChooseProgram goes away in favour of the shared AnswerSearch("P7KM2") and AnswerSearch("P7KM3"). I should confirm that AnswerSearch fills the search dialog's text and submits it the way ChooseProgram did. The comment about answering the search dialog once per screen still holds, so job 14 still closes the form and opens a new one before the second pick.

The renamed helpers follow from the shared module. Pick is now the combo chooser and TypeIn enters text, so the VIP card uses TypeIn and the customer and staff combos use Pick. GridRow becomes RowOf, and TableColor becomes TableColour with the area. BillTwoPrinters passes "P7KV" to SeedBill and ClickTable. Raise in the Ui module now pumps messages afterwards by default. The VIP OnValidated and the chkTinhGio/LinkLabel3 OnClick calls therefore let the screen finish its follow-up work before the asserts. I should watch that this does not swallow or reorder the Messages those tests check.

For job 22 I will replace the hand-rolled report inspection with Report().Values. The assertion that some table contains "CF01" stays the same. I will assume Report() returns the report's tables keyed somehow and closes the form. If it does not close it, the following DialogHandler part of the test might see a stray form, so that needs a look.

The tests should keep pinning the same outcomes as before. The promotion gives 5 / 5000 / 95000, and the gift NC01 line comes from P7KM3. The VIP holder fields and 8 / 8000 / 92000 must match. MaKH P7KH must persist, and the extended-panel fields must be saved. The hourly line is priced at 60000 per hour and cleared again. The bar and kitchen slips are split, with Tomato and RoyalBlue table colours. The reprinted report must contain CF01. Only the way of reaching the screen changes, not the expectations.